LAS file detection sometimes rejects valid LAS files. Today the header is read as decoded text, so the version bytes at offsets 24 and 25 may not compare as the raw values 1 and 0/1. Detection should check the actual header bytes so that real LAS 1.0 and 1.1 files are recognised.

The check opens the file with a StreamReader, reads 26 chars, and compares buffer[24] and buffer[25] against 1 and ≤1, with the "LASF" signature built from the first four chars. A StreamReader decodes with its default encoding and may detect a BOM, so the chars it returns are not guaranteed to map one-to-one onto file bytes. The binary header fields at offsets 24 and 25 can therefore come back as something other than the raw values, and a char count of 26 need not mean 26 bytes. The fix is to read raw bytes through a BinaryReader over File.OpenRead and take 26 bytes with ReadBytes.

ReadBytes returns a shorter array at end of file, so its length replaces the old return value from Read, and files under 26 bytes are still rejected. The signature is rebuilt by casting each byte to char, which is fine for ASCII "LASF". Tests should cover a minimal valid 1.0 and 1.1 header, version 1.2 rejected, a wrong signature, and a file shorter than 26 bytes.